Navigation properties such as LandLayoutLandLayoutFK throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never there. A dangling reference should make the property return null instead of crashing the page or service that reads it.

Today the getter runs DTO.LandLayout_X with a SELECT by EntryID and takes element [0] of the result. The LandLayoutFK < 1 guard only covers an unset key. When the key is set but no tbLandLayout row matches, the query probably returns an empty list and [0] throws. The same pattern appears in many model classes: PayItem, Customer, Corporate, CpPatron, Events, NewsMenu, UserData and others. They should all be fixed the same way.

I'll switch to FirstOrDefault and add using System.Linq so the extension resolves. This keeps the existing expression shape and yields null, just as the guard already does. A Count check would be noisier. One catch: with ??-based caching, a null result is not cached, so each access re-queries for a missing row. That is acceptable for now. A test should point LandLayoutFK at a missing EntryID and expect null, not an exception.